When the power board is unplugged, a poll hangs forever instead of ending with an error. Now that error paths may log from several threads at once, the debug log writers must not collide on the same log file. The test suite needs unplug handling to finish and report failure.

The Common helpers DebugLog and both DebugLogDetailed overloads each open a StreamWriter in append mode on a fixed file under C:\tmp, write, and close. Nothing serialises them. The exchange code is gaining bounded reply waits and error reporting, so once the port dies the reader, the sender and the poll's outer catch will probably all log at about the same moment. Two appending writers on one path can then fail with an IOException, and that would throw right out of an error handler. I mark each method with MethodImpl(MethodImplOptions.Synchronized). On a static method that locks on the Common type, so all three share one lock. That keeps the two detailed overloads, which share a file, from overlapping as well.

A dedicated lock object would also work, but the attribute is the smallest change. These helpers are only used for debug tracing, so locking on the type is fine here. What to pin down: the unplug test's poll finishes within its wait and reports IsError, with no logging exception along the way.